Several cosmetic classes are declared internal, but their members are still marked public. Examples are the local colour session and the preferences store. This makes their reach look wider than it really is, and it hides the real boundary from readers and from analyzers. The members of these internal types should carry internal access, so that what is written matches the true scope. Nothing about behaviour should change.

LocalCosmeticSession is an internal sealed class. Even so, its Active property, Begin, BeginOnline, TryChoice and Clear are all declared public. CosmeticPreferencesStore is in the same position: its constructor, Load and Save are public on an internal type. Because the type is internal, those members are already limited to the assembly, so the public keyword gives no extra reach. It only misleads. A reader may think these are part of an outward API. Tooling that warns about public members on non-public types will also flag them. I'm lowering each of them to internal, and I'm keeping Active's private setter as it is. The other choice would be to make the types public, but that would expose implementation details that nothing outside the assembly needs.

Nothing in the logic changes. The seat-to-player mapping, the rule that only presets count online, and the skipVanilla/skipRgb filtering in TryChoice all stay as they are. The same goes for the invalid-file handling in Load and the exception behaviour of Save.

Before settling on this, I still need to check whether any of these members satisfy an interface or are reached through InternalsVisibleTo, for example by a test project. An implicit interface implementation must stay public. The other cosmetic types probably need the same sweep.

No new tests are needed. The existing tests that touch these members should keep compiling and passing.